The web UI can't be built without the hardware-setup module. The watchlist event list and the tab base class both depend on its context menus. Builds that leave out hardware setup should compile and run the watchlist. Builds that include it should keep the event-list context menu unchanged.

Today EventListItemViewModel imports the HardwareSetup.ContextMenus namespace and exposes a ContextMenus property. WatchlistViewModel holds one too. TabViewBase builds a lazy ContextMenus and hands it out through GetContextMenus. EventListItemControl uses it to build its ContextMenuControl, to update the menu on every mouse-up, and to run commands on click. Nothing here can compile once the hardware-setup code is gone. I'll wrap every reference in `#if !NO_HARDWARESETUP`, including the using directives, the properties, the object-initializer assignments and the event handlers. Where Initialize constructs a view model, I'll add an `#else` branch that builds a plain WatchlistViewModel.

I'm using conditional compilation rather than an interface or a null check because the type itself can't exist in the reduced build. One edge case: with the symbol defined, contextMenu in EventListItemControl never gets created. The right-click path still calls ShowContextMenuOnRightClick on it, so that code probably needs a guard too. The other files that change still need checking for the same kind of leftover reference. Both configurations should be built, and a right-click on an event row should be tested in the reduced build.